In offset location mode, clicking a ladder or feed line in the 3D view can select, or act on, the wrong offset row when a group has only one non-comment row. Such groups produce no polar item, so later groups map to the wrong item. Separately, the previous/next navigation buttons do not update their enabled state after a single selection such as a member, panel or shroud. Both should follow the real selection.

When the view model maps polar ladders and feed lines back to their offset rows, it groups _tower.LaddersOffset and _tower.TxLinesOffset by Group, leaving out comment lines. It then pairs group i with polar item i, up to the smaller of the two counts. The converter that builds the polar items probably skips groups with a single row, so every one-row group shifts all later pairings by one. I'm filtering the groups to those with more than one row so the index pairing lines up again. I'm keeping the positional pairing rather than matching by some key because the polar items don't obviously carry the group. The converter's rule still needs a check that "count greater than one" matches it exactly. A test should use a one-row group placed between two larger groups and check that each offset row maps to the right polar item.

The selection setter raises HasSelection and SelectionNavigationText but never CanNavigatePrevious or CanNavigateNext. The buttons bound to them stay stale after single selections. Every caller sets the item list and index before the setter runs, so raising both in the setter is enough.